The ClusterCoordinates constructor in ChartRenderer uses misleading local and parameter names. A parameter called startTime is really a fractional vertical shift in tick rows. A variable called barsHeight holds a horizontal count of bar columns. Other names, such as xD, val and barTicks, say nothing about what they hold. Anyone reading or maintaining the cluster layout math has to reverse-engineer each value, and the existing comments contradict the names. I want the names to match what each value means, with layout, bar positions and price-level bounds behaving exactly as they do now.

The constructor does two things. Horizontally, it computes area.Width / (2 * barWidth), which is the number of bar columns in half the area width. It subtracts that from offset, then walks an x coordinate from area.X - xOffset * barWidth across the area in barWidth steps, mapping each bar number to its integer x in barPositions. Vertically, it sets originY to center.Y - ticksHeight * startTime. It then pads the visible price range by one tick on each side, using area.Height / ticksHeight. GetYByPrice subtracts tickOffset from the price and scales by tickHeight from originY. The arithmetic is fine. The trouble is naming. startTime is multiplied by a tick height, so it is a row fraction, not a time. barsHeight is a width-derived column count. barTicks is really the number of visible rows. xD and val are opaque.

I'll rename these in place. startTime becomes rowFraction, barsHeight becomes halfBarCount, xD becomes columnX, and barTicks becomes visibleRows. In GetYByPrice, val becomes ticksFromOffset. The comment mentioning startTime gets updated to match. I'm not extracting helpers or restructuring the loop. The comments already explain the math, so they only need to agree with the names. Pure renames keep the review trivial and rule out behavioural drift.

The constructor parameter rename is the one that could reach outside the method. Positional callers are unaffected. Any caller passing startTime as a named argument would break, so I still need to search for that before finishing. Everything else is local. All the integer divisions, the decimal accumulation, the (int) casts, the +1/-1 padding and the loop bound stay exactly as they are. That includes the existing throw when barWidth is zero.

No behaviour changes, so existing tests should keep passing unchanged. If coverage is thin, two cases from the comments are worth pinning down. Width 800 with barWidth 20 and offset 100 should make bar 80 the first visible bar. Height 400 with tick height 10 and priceOffset 500 should give price levels 479 to 521. A test should also check that a fractional rowFraction shifts GetYByPrice by that fraction of a tick height, so a later regression in the vertical scroll math is caught.